On Mono, reprinting a bill after switching the default printer sends the job to the wrong queue. The printer that was default earlier gets it, not the bill printer. Changing the default printer should take effect at once, so bills land in the intended printer's queue.

Today SetDefaultPrinter is a bare P/Invoke into winspool.drv's SetDefaultPrinter, and callers use it directly. Under Mono the new default is not picked up by later printing. Mono probably caches the default printer when it first reads it, and reads it again only when the installed printers are enumerated. So the job still goes to the previous default. I will keep the public name and signature so callers stay unchanged. The extern moves to a private SetDefault, bound through EntryPoint = "SetDefaultPrinter". The public wrapper calls it, then touches PrinterSettings.InstalledPrinters.GetEnumerator() to force that refresh, and returns the native result as before. I prefer this to patching every call site or resetting PrinterSettings.PrinterName at each print, because it keeps the fix in one place. On Windows the extra enumeration should be harmless.

A test should reprint a bill and confirm that a new CUPS job appears in the bill printer's queue. It can diff lpstat -W all -o before and after and look for a line starting with "BILLPRN-". The existing PDF content checks still apply.